The data access helpers carry clutter that produces compiler warnings and noise when someone reads the code. There is a stray double semicolon, local variables that are assigned but never really used, and a string that is initialised and then immediately overwritten. I want these cleaned up so the build output is quieter and the code reads plainly. Runtime behaviour must stay exactly the same.

AddRecord, UpdateRecord and Delete each declare a bool returnValue set to false. Each opens the connection if it is closed, runs ExecuteNonQuery, and then does "return returnValue = true". The local does nothing. Any failure throws out of the method, so the only value that ever comes back is true. I can drop the variable and return true directly. Callers see the same result, and exceptions still propagate the same way. The signatures stay bool, because callers probably check the return value, and changing that is outside this tidy-up. Other small things need the same treatment. The table-name line in the interaction method ends with an empty statement. In ConvertDataSetToSql, the CODE branch declares _s as string.Empty and reassigns it straight away, so it can be initialised from row[dc].ToString() instead. The zero-padding that follows is untouched.

The same pass belongs in the related exception-logging code. There, catch (Exception ex) never uses ex, which causes an unused-variable warning. Catching Exception without a name keeps the swallow-and-ignore behaviour. No new tests are needed. Existing tests of the add, update and delete paths should still show true on success and an exception on failure, and the CODE column padding should produce the same strings as before.